In battle, a message shown while the previous one is still being typed out does not cleanly replace it. The earlier message can keep typing or start up again, and an empty message's callback can misfire instead of running exactly once. The same kind of problem affects the message box: an older countdown can close a newer box, and a box shown from a closing box's callback gets hidden right away. Each new message should take over cleanly.

Today `MessageController.ShowMessage` cancels only the pending `_invokeCallback`. Any other scheduled invoke from the earlier message stays live, probably the delayed start, and so does the typing state. The old message can therefore keep typing over the new one or start later. An empty message whose callback is meant to fire once may be disturbed as a result. I'll make `ShowMessage` call `CancelInvoke()` with no arguments so every pending invoke goes. I'll also set `Showing` to false so typing stops. I'm cancelling everything rather than listing invoke names, so a future scheduled step can't slip through.

`MessageBox` has the same flaw. `Show` never drops an earlier `_shown`, so I'll cancel it first. `_shown` currently deactivates the box after running the callback, which hides any box the callback just showed. Deactivating first fixes that.

Tests should cover these cases. In battle, a message shown 0.2 s after another, with only a callback, should leave that callback called exactly once. For the box, a timed show replaced by an untimed one should stay open. A callback that shows "d" should leave the box open with text "d".